The lobby list grids (shop, dark shop, inventory, quest, achievement) each carry their own identical copies of the child-clearing on disable, the deferred UIGrid reposition, and the named-child lookup. A fix to one is easily missed in the others. These shared behaviours should live in one place.

Right now KZDarkShopGrid derives from MonoBehaviour and defines its own OnDisable. That method destroys every child under the transform. It also has a RePosition coroutine that waits one frame and then calls UIGrid.Reposition, plus a GetChildObj helper that searches GetComponentsInChildren, including inactive children, for a matching name. KZShopGrid, KZQuestGrid, KZInventoryGrid and KZAchieveGrid repeat these same bodies. I want one common base class, KZGrid, deriving from MonoBehaviour, to hold them as protected members. Each grid then inherits from KZGrid instead of copying them. I prefer this to a static utility because OnDisable is a Unity message and RePosition needs StartCoroutine and GetComponent on the instance. Inheritance keeps both working without changes at the call sites.

In the dark shop grid I drop the three methods and also the System.Collections import, since IEnumerator is no longer used there. InitItem still calls StartCoroutine(RePosition()), which now resolves to the inherited method. Unity should still invoke the inherited protected OnDisable, but I should confirm it. A check should show that disabling the grid still clears its items and that the list repositions after InitItem.